In the NWLEditor tests, inserting a TON box at the current selection is spelled out twice, once in a test and once in a helper that builds a network and inserts a box at an input pin. Each copy builds the "network insertemptybox" arguments by hand and runs "network insertbox" in batch. The duplication should be removed so future tests can insert a TON box the same way, with the tests' behaviour unchanged.

Two places repeat the same five-line sequence. One is the test that adds the network "fbdOut25 := fbdIn41 AND fbdIn42;" and selects it. The other is the helper that builds stOut + " := " + stIn + " AND fbdOn;" from its parameters and selects an input pin. Each fetches Arguments("network insertemptybox"), sets arguments[0] to "TON", arguments[1] to string.Empty and arguments[2] to "-1", then calls Command("network insertbox").ExecuteBatch. Nothing is wrong in how they behave; the problem is that any change to how the batch passes the box type has to be made twice, and the next test that needs a TON box would copy it a third time.

I'll move the sequence into a private static void InsertTON helper that works on whatever is selected at the time, with a summary noting that the batch passes the box type to the insert box command. Both call sites then select first and call InsertTON. The pin helper still returns Network(network.Id) afterwards. I'm not adding a type parameter, because only TON is used so far. The existing assertions, such as finding the TON box and checking that the assignment stays, should keep passing unchanged, and they serve as the check that nothing changed.